When a two-box or three-box piece is collected in the game area, the code crashes with a null reference if the "TwoBoxCount" or "ThreeBoxCount" text is not in the scene at that moment. The count should still increase and play should go on, with the label updated only when it exists.

In the collision handling of GameArea, a matching box is destroyed, MyGameManager.twoBoxCount or threeBoxCount is incremented, and then GameObject.Find("TwoBoxCount") or "ThreeBoxCount" is dereferenced straight away to set its Text to "x" plus the count. GameObject.Find only returns active objects. If that UI element is inactive, which is probably the case on some screens, the access throws. That aborts the handler before the isSphereMove check and the ChangeWhite call can run. The counter has already been incremented, so the data is fine. Only the label write is fragile.

I'll guard the label write with a presence check on the Find result and leave the increment and the rest of the flow as they are. A cached lookup would be tidier, but the label can appear and disappear at runtime, so a fresh lookup each time is the simplest option. GameButton's Update uses the same kind of existence guard. ChangeWhite still receives the result of GameObject.Find("TwoBox") or "ThreeBox", and that may be null too, so it is worth checking. A test should collect a box while the count text is inactive and confirm that there is no exception and that the counter still increases.